The calibration file writer puts the fourth layer (index 3) in the tab-separated, one-row-per-cell format that only the first three layers use. The constructor reads that layer as a count line with "  1" and one value per line, so a written file does not load back correctly. The writer should emit the format the reader expects.

Right now the writer branches on `layer < 4`. Layers 0 to 3 get a cell-count line and tab-separated rows, one per cell. Any layer index 4 or above gets the "  1" count line and one value per line. The constructor reads layer index 3 in that second form, so a file we write cannot be read back for the fourth layer. The fix is to lower the threshold to `layer < 3` in both places that test it: the header line written after `cellCount`, and the per-parameter formatting inside the cell loop. The two checks have to match, or a layer's header and body would come out in different formats. I am changing only the writer and leaving the reader alone, because the constructor already defines the format.

I also need to confirm that `ParameterNames` has the right entries for index 3. The unchanged `Max` call still throws on a layer with no entries, and `First` still throws if a cell has no entry with the parameter's name. A round-trip test should write a calibration with at least four layers, reload it through the constructor, and check that the layer-3 values are unchanged.